The wallet handoff client and nearby web-layer code write out long fully qualified type names and hard-code literal strings where short names and shared constants would do. This makes the code noisy and easy to let drift. It should be tidied so it reads consistently, with no change in behaviour.

In `WalletHandoffClient`, the POST to "api/wallet/metering/handoff" builds its body with the fully qualified `System.Net.Http.Json.JsonContent.Create`. It serializes an anonymous object carrying TenantId, UserId, UserName and CanDistribute. Only that spelling needs to change, to plain `JsonContent.Create`. For that to compile, the file probably needs a `using System.Net.Http.Json;` at the top if it lacks one. I also need to check that no other imported namespace exposes a `JsonContent` type that would make the short name ambiguous. A longer alias would avoid the clash, but the short name matches how the rest of the code now reads.

The same cleanup applies across the web layer. `SelectListItem` and `MelteriaSharedToolbarContributor` lose their qualifiers. The toolbar check compares against `StandardToolbars.Main` instead of "Main". The menu contributor reuses its `administration` local. The module registers the "Wallet" named client through a name exposed by `WalletHandoffClient`, so the registration and the lookup cannot diverge. A test should confirm that the handoff request still sends the same JSON property names and values and still carries the same headers.